Three public methods on the sound manager have names that describe animation curves and easing. They actually play a sound effect with distance falloff, schedule audio on a resource player group, and schedule it with distance falloff. The interface declaration also uses misleading parameter names (start, end, duration, weight). Callers in gameplay code such as the rat, flame jet and switch logic are hard to read as a result. Give these operations names and parameters that say what they do.

In the sound manager base class, SetMotionCurve computes a fade volume with ibGetDistFade from volume, range and distance, then calls PlayEffect. SetEase first checks the resource index with ibResourceIndexValid and returns early if it is invalid, then schedules the audio on a resource player group. SetEaseCurve applies the same distance fade and delegates to SetEase. None of them has anything to do with motion or easing curves, and the interface makes this worse. There the second parameter is called target and the float parameters are start, end, duration and weight, when the implementation takes an audio index, volume, range, distance and rate. So callers like RatController passing speed, or Switch passing fClosest as a distance, read as if they were setting up an animation.

I am renaming to PlayEffectAtDistance, ScheduleLoop and ScheduleLoopAtDistance, which sit next to the existing PlayEffect and keep the pairing between the plain version and the "at distance" version. I am also bringing the interface's parameter names in line. The behaviour stays identical. The distance variants still route through ibGetDistFade. The scheduling variant still returns early on an invalid resource index. Default rate is still 1f. ScheduleLoopAtDistance has to call the renamed ScheduleLoop internally. The callers in RatController, FlameJet and Switch need updating, and other call sites or implementers of IMotionTracker probably need a look too. A test should confirm that each renamed method produces the same effect call, with the same faded volume and rate, as before.